The calendar control gives no feedback while the mouse moves over it. The previous/next month and previous/next year buttons never light up on hover, and the day or week cell under the pointer is not marked until it is clicked. So the control feels dead and users cannot easily see what a click will hit, especially when dragging across days with the left button held. The buttons should highlight on hover, and the cell under the pointer should be marked. Repainting should stay limited to what actually changes.

Today the control reacts to clicks and to the mouse leaving (OnMouseLeaveE), but it has no move handling. The hover flags _bpl, _bnl, _bpyl and _bnyl and the marked-cell indices _KDbY/_KDbM are only changed elsewhere. I want a mouse-move handler that works out, for each of _bPreviousRect, _bNextRect, _bPreviousYearRect and _bNextYearRect, whether the pointer is inside. When a flag flips, it stores the new value and invalidates only that button's rectangle. Checking each flag separately avoids repainting the whole control on every move event.

For the grid I scan the 6 by 8 _rctDates array, which includes the week column, to find the cell under the pointer. I act only when that cell differs from the marked one. Then I record whether the left button is held in _blMouseDown, so dragging with the left button keeps behaving like a press. I invalidate the old cell if one was marked, using -1 as the "none" sentinel, and then the new one. If the pointer is outside every cell and a cell is still marked, I reset both indices to -1 and invalidate the old cell. The handler still has to be subscribed to MouseMove where the other mouse events are wired. OnMouseLeaveE probably needs a look too, to make sure it clears the same state.

While here, the month context menu items are built with the three-argument MenuItem form, with null in the middle argument. This probably matches the project's menu item type, and it needs a look alongside the ContextMenu type change. Tests should check that crossing a button toggles its flag once and invalidates only that rectangle. They should also check that moving between cells invalidates exactly the old and new cells, and that leaving the grid resets the indices to -1.